The stage reward preview builds its list with local names that do not match what they hold, which makes it hard to read and easy to get wrong. The role module is called `record`. The count from `CalcYaoShouShenLinDrop2` is called `soulStoneCount`, though it is split across the dropped item group. The count from `CalcYaoShouShenLinDrop3` is called `lingshiCount`, though it sets the quantity of the Qianghua enhancement item. Each name should say plainly what it holds. The preview must behave exactly as it does now.

The refresh code takes the `RoleModule` from `LocalPlayer` and stores it in `record`. It rebuilds `mDataSource` only when the role level or `module.CurLevel` differs from the cached `mRoleLevel` and `mCurLevel`. It reads the drop group at key 1000 plus the role level and gets two counts from `NumericalFormula`. The first count is divided evenly over the items in the group, with a floor of one each, through `Mathf.Max(1, count / groupCount)`. That group is probably built from `dropGroup.Drop3`. The second count becomes an `eItem.Qianghua` entry, but only if it is above zero. The logic is fine. The names are the problem. `record` suggests a saved entry, not the role, and the currency-style names suggest specific items that the code does not tie them to.

I'll rename `record` to `role`. I'll use neutral names that describe each count's role: `stuffCount` and its per-item `stuffAvg` for the split material count, and `stoneCount` for the enhancement quantity. I'm not renaming the `NumericalFormula` methods. They are probably used elsewhere, and renaming them would spread a local cleanup across the project. The same kind of naming pass goes through nearby code: `rankingLevels`, `inBracket`, `roleModule`, `collectModule`, and the `RestoreLevels` typo fix. That keeps things consistent.

This is a pure rename, so the preview output must not change. A check should keep the current behaviour fixed. The list rebuilds only on a change in role level or stage. A total of 7 over 3 items shows 2 each, and 2 over 3 shows 1 each. The Qianghua item is absent when its count is zero or negative. The drop group is still looked up at 1000 plus the role level.